Several controller actions carry small readability problems that make the code harder to follow and review. Some variables are declared with a throwaway value and then immediately overwritten. Some objects are created only to be replaced on the next line. Some names are misleading or generic, and one path is built through a redundant string copy and conversion. I want these spots tidied so each value is declared once with a name that says what it holds. Behaviour must stay exactly the same: the same emails, the same paged results, the same photo paths and the same response shapes.

In the registration flow the welcome template is read, then `Message` is set to `String.Empty` and on the next line set again from `textfile.Replace("[NAME]", ...)`. The empty value is never used. The two paging actions do something similar. They compute `Saltar`, take a page into `List2`, construct a `new PagedList<dynamic>()`, and then replace it with the return of `PagedList<dynamic>.getList(...)`. That constructed instance is discarded. In the user deletion path, the photo folder is built with `new string(Path.Combine(..., User.Id.ToString()))`, which copies a string that is already a string. The profile action names its anonymous result `RpPerfilURLFotoIsMain`, even though it only holds `courses`.

None of this is a bug. It is noise that suggests intent that isn't there: an empty default, an object that matters, a conversion that matters. I'll collapse each into a single initialisation. I'll rename `List2` to `Pagina`, since it holds the current page of `list`, and the profile result to `RpPerfil`. Dropping `.ToString()` on `User.Id` relies on `Id` already being a string. `Path.Combine` takes strings, so the compiler confirms this. The `new string(...)` wrapper goes too. Removing the `PagedList` constructor call is only safe if that constructor has no side effects. It looks like a plain container, but I should glance at `PagedList` to confirm. The profile rename is local. The serialized property stays `courses`, so clients see no difference.

The same sweep applies to sibling controllers. One has the same empty-then-assign pattern for `MessageBody`. One has a `catedratico?.SGPersonaId ?? null`, where the `?? null` does nothing. One has the misspelled `ResultElmail`. The `SGPersona` create and edit actions hold a `Result<Unit>` in a variable called `rol`, which I'll rename to `result`.

Since nothing should change observably, tests should pin existing behaviour rather than new behaviour. The welcome email body should still have `[NAME]` replaced by the display name. Paged endpoints should return the same items for a given page and size, including the first page and a page past the end. Deleting a user with photos should still target the `AppUserImages/<id>` folder. The profile response should still expose `courses`.